Several gameplay scripts need to drive animator parameters and states that the shared animation-name holder does not yet cover. These include the catapult (init, fire, fire state, blink), door and spike-wall progression, shield, tower destruction and falling, castle scaling, death from resin, warrior victory and enjoyment, rower distress, and high/low jump targets. Without shared hashes, each script has to hash strings itself or cannot compile against the holder. The holder should offer a precomputed hash for each of these names, like the existing entries, so all callers use one consistent source.

The holder is a MonoBehaviour with a flat list of public static readonly int fields, each built with Animator.StringToHash from a literal that matches the field name, such as Escape or Win. Callers use these cached hashes with the Animator so no string hashing happens per frame. The catapult, door, spike-wall, tower, resin, warrior and rower flows probably look for hashes here that do not exist yet. Those references either fail or fall back to passing raw strings.

I will append the missing hashes in the same style instead of hashing inside each consumer or grouping them in a new class. Keeping one flat list matches how the other entries are found and used. The main risk is the literal text, because StringToHash is case-sensitive and a hash that does not match anything only logs a runtime warning instead of failing to compile. The names have to match the animator controllers exactly, including odd casing like goToSpikeOrDoor next to GoToDoor, the all-caps CATAPULT_ entries, and the underscore forms Rower_RunAfterBelly and TargetJumpType_High/Low. CATAPULT_FIRE_STATE is probably a state name for Play or a state check rather than a parameter, which is fine since the same hash function covers both. I still need to check that each controller actually defines these names and that no existing field in the class already uses one of these identifiers.

A test should check that every field equals Animator.StringToHash of its own name, which catches typos between the identifier and the literal. A play-mode check could then confirm that each relevant controller defines the parameter or state that the hash points to.